The tile spawner has misspellings in its public surface. The prefab dictionary field and its prepare/remove helpers say "Prefas" instead of "Prefabs", the spawn method is spelled "Spwan", and its doc comment repeats the typo. These names are awkward to search for, easy to mistype when calling, and make the code look careless. I'd like them spelled correctly everywhere in the controller. While in there, drop the pointless integer casts in the power-up index selection. Spawning, pooling and power-up behaviour must stay exactly as they are.

The controller keeps a `Dictionary<int, Tile>` named `prefasDict`. `PrepareTileInPrefasDict` fills it: it adds the prefab under an id and, when `usePool` is true, creates a pool from the prefab's `cachedTransform`, `maxPoolNum` and `preloadNum`. `RemoveTileInPrefasDict` removes entries. `SpwanTile` looks up an id and returns null if it is missing. Otherwise it spawns from `tilePool` when the prefab's `usePool` is set, or instantiates the prefab directly. `InitLevel`, the safety-zone floor loop, the per-tile spawn path and the level transition all go through these members. The names are simply misspelled. Nothing is functionally wrong; the aim is readability and searchability.

I'll rename the field to `prefabsDict`, the helpers to `PrepareTileInPrefabsDict` and `RemoveTileInPrefabsDict`, and the spawn method to `SpawnTile`. I'll also fix "Spwan" in its summary comment. Every call site inside this class changes with them: the three prepare calls in `InitLevel` (default prefabs, extra prefabs, and the power-ups prefab under key 99), the remove and re-prepare loops in the level-change path, and the two `SpawnTile` calls. I'm doing a straight rename rather than adding correctly spelled wrappers and marking the old names obsolete. The class is small, and keeping both spellings would leave the confusion in place. The cost is that these three methods are public, so any caller outside this class breaks at compile time. Nothing elsewhere in the project is being touched alongside this, so I still need to check for outside callers. I also need to check for string-based references, such as `SendMessage` or UnityEvent bindings serialized in scenes or prefabs, because the compiler won't catch those. The field is private, so its rename is contained.

In the power-up placement code, `data.info.intVal` is already used as an int elsewhere, for example in the `< 0` clamp. So `(int)data.info.intVal` is a no-op cast, and I'll remove it in both the equality branch and the `Random.Range` call. `(int)data.info.floatVal` is a real conversion and stays. The comparison `floatVal == intVal`, the clamps, and the integer overload of `Random.Range` (upper bound exclusive) are all unchanged, so the chosen index is the same as before. I'm deliberately not changing how that range is computed here. This edit is meant to be behaviour-neutral.

Edge cases are the ones that already exist and must keep working. `SpawnTile` still returns null for an unknown id, and both call sites already guard against null. `PrepareTileInPrefabsDict` still throws on a duplicate key, as its comment says. The level transition therefore still has to remove the extra-prefab keys before re-adding them. The power-ups key 99 is still added in `InitLevel` and must not collide with default and extra prefab indices.

The local name `currentLavelPos` is also misspelled, but it is outside what was asked, and I'll leave it for a separate pass to keep this one focused.

A test should pin down that behaviour is identical. It should check that `SpawnTile` with an unregistered id returns null. It should check that a pooled prefab spawns through the pool under the given root, and that an unpooled one is instantiated. It should check that removing an id and preparing it again does not throw. It should also check that, for fixed `intVal`/`floatVal` values that are equal, the power-up set index equals `intVal`. Beyond that, the real safeguard is a clean compile of the whole project plus a search of scenes and prefabs for the old method names.